When the events list is loaded from the cached copy instead of being downloaded, filtering and resetting filters don't work properly. They don't start from the full event list. Filters and reset should behave the same whether the events were freshly downloaded or restored from cache, and the same holds for companies and opportunities.

Right now in EventsView, auxList = listAll is assigned only inside the download branch, after the sorted list is built and before it is saved to ServerProtocol and PlayerPrefs. The old comment even says that on the cached path auxList stays however Init left it. The filters and resetFilters use auxList to restore listAll after narrowing it. So with cached data they start from whatever Init set, probably not the loaded full list. The cause is simply where the assignment sits.

I'll move the assignment after both branches close, just before fillScroll(). That way auxList refers to listAll on both paths. Filters reassign listAll rather than changing the list in place, so sharing the reference holds up. CompaniesView and OportunitiesView have the same pattern, so I'll move theirs the same way.

A test should load from cache, apply a filter, then reset, and check that every cached event comes back.